The document list definition registers the warehouse name and document classification columns under the key "NazwaPodmiotu", which already belongs to the entity name column. As a result, NazwaMagazynu and IdKlasyfikacjiDokumentu probably do not come through correctly. Each of the three should be its own distinct column.

The constructor registers columns through AddColumn, and the first argument looks like the column's key or identifier. The second argument looks like the source field. NazwaPodmiotu is registered correctly. The next two calls also pass "NazwaPodmiotu" as the first argument, though, while their second argument is NazwaMagazynu or IdKlasyfikacjiDokumentu. This is almost certainly a copy-paste slip. Depending on how AddColumn stores entries, the later calls probably either overwrite the entity-name column or add duplicate keys. In both cases the warehouse name and classification id are not reachable under their own names. AddJoinCondition already selects all four fields by their real names, so the joined data is there and only the registration is wrong.

The fix is to make the key match the field name for both calls, the same pattern NrMagazynu and NazwaPodmiotu already follow. Type, flags and join stay unchanged. I still need to check whether anything looks these columns up by key, in case some code relied on the wrong key. A test should build this definition and confirm that NazwaPodmiotu, NazwaMagazynu and IdKlasyfikacjiDokumentu are three distinct columns, each mapped to its own field with the expected SqlDbType.